Dropping gum today does not behave like a real item. It should lie on the ground where it falls, about a metre in front of the golfer. The golfer's next swing should send it at a golfer ahead, who gets caught and stuck in it. At the moment gum can't be used this way, and there is no test for this play.

The test method already checks that a splat throws the local golfer backward. Here the gum check builds a scene on a fresh World. Guest stands at (2.5, 0, 6). Me is given ModItem.Gum and drops it with CmdDropItemAt(0). The drop code probably needs to spawn a Landmine-type object that settles exactly at (0, 0, 1), and that has to be true after 120 frames. Then a swing charged for 45 frames and released should launch it. When it reaches the Guest, it should trigger and remove itself, so no Landmine is left.

I reuse the existing Landmine behaviour rather than add a new pickup type, because it already handles lying still and triggering on contact. What still needs a look is whether swing hits reach nearby landmines and send them toward the target ahead. The test pins down the exact resting spot and that the mine is used up.